The bill-printing logic in this form is hard to read because every check on the print-template combo (mau_in) and the copy-count field (so_in) is wrapped in an explicit cast to its control type. This happens even though the fields can already be used directly. The per-unit rules (units 100/101/102, 700/710, 948, 179, 300, 500, 540) are buried under that noise, which makes them error-prone to review or extend. I want these checks written plainly against the controls themselves, with printing behaving exactly as it does now for every unit and template choice.

The print routine decides the A5 layout, barcode and odd/even page flags (b_A5, b_barcode, b_A5_chan_le) from the unit code t_lity.ma_dvi and the selected template. Every time it reads the template index it writes ((UltraComboEditor)mau_in).SelectedIndex. It does this in the 100/101/102 block, in the 700/710, 948 and 179 blocks, in the 300 and 500 one-liners, in the 540 branch, for b_in_bill, and three times for b_chi_muc. The copy count is read as ((TextEditorControlBase)so_in).Value.ToString(). None of these casts change what the code does. They only make each condition longer and hide the unit/index pairs that matter.

The casts look redundant. mau_in and so_in are probably declared as the Infragistics combo and text editor types, or subclasses of them, so SelectedIndex and Value should be reachable without casting. I need to confirm this by checking the field declarations in the designer code. If mau_in were typed as something like a plain Control, dropping the cast would simply not compile, so the compiler enforces this part. The one case I also want to rule out is a subclass that hides SelectedIndex or Value with its own `new` member. In that case, reading through the declared type instead of the cast type could call a different member. If the declared type is exactly the cast type, UltraComboEditor for mau_in and TextEditorControlBase for so_in, the result is the same member.

I could pull the index into a local once at the top of the method. But SelectedIndex is read at several separate points, some inside loops over dt_load_grid_total. Caching it is a separate decision about when the value is sampled, and it is not needed for readability. Accessing the property directly keeps every read at the same point in execution as today. It also means the conditions themselves stay exactly as they are. I am not touching the comparisons, the `&` operators, or the order of the unit blocks. Only the receiver expression changes.

There are edge cases to keep in mind. When nothing is selected, SelectedIndex is -1, and every comparison against 0 or 1 evaluates the same with or without the cast. b_chi_muc and b_in_bill remain the string form of that same integer, so a value like "-1" or "0" is produced identically. so_in.Value.ToString() still throws if Value is null, which is exactly what happens today. This cleanup neither fixes nor introduces that.

The same kind of tidying fits the neighbouring forms in the namespace. In those files, Fdt_LKE is called with an (object) cast on a string literal, and trang_thai is cast to Control just to read Text. There are also (double) casts in expressions that are already floating point because of the 100.00 divisor. For those, I should check that each operand type keeps the arithmetic in double, and that Fdt_LKE has no string overload that a call without the cast would now bind to instead.

For verification, a successful build covers member resolution. Beyond that, a test should check that b_A5, b_A5_chan_le and b_barcode come out the same for each unit code at template index 0, 1 and another value. It should cover 700/710 at 0 versus non-zero, 948 at 0 versus non-zero, 179 at 1, 300 at 0, 500 at 1, and the 540 path at 1. It should also check that b_chi_muc and b_so_in produce the same strings as before.